TrunkGroup declares its relationships to organisations, customer trunks, members and permitted organisations as plain strings. So they can't be navigated or queried as related entities, and every trunk group is forced to have an owning organisation. Model these as real relationships, with ownership optional.

Right now TrunkGroup has Organisation as a proper navigation. But OrganisationsUsingAsDefault, CustomerTrunks, Members and PermittedOrganisations are all strings defaulting to empty, and OrganisationId is a non-nullable Guid. The strings carry no relational meaning for the ORM. The required Guid also clashes with a nullable Organisation navigation, because a trunk group with no owner can't be represented. The same string-placeholder pattern shows up across DestinationGroup, SupervisorDevice, PstnNumberAllocation and others, so this fits a broader cleanup.

I'll turn each string into a virtual ICollection initialised to an empty List. The element types are Organisation, CustomerSipTrunk, TrunkGroupMember and OrganisationPermittedTrunkGroup, following how PhoneSystems and SingleLines are already declared. OrganisationId becomes Guid?. The OrganisationsUsingAsDefault side probably needs an explicit inverse on Organisation and matching model configuration. Any code that reads or writes these as strings will break and needs updating, and a schema migration is likely needed. A test should check that a trunk group with no organisation saves, and that its members and permitted organisations load as collections.